In the match-checking code of SanXiaoController, the branches that record four- and five-candy matches on the first check build two temporary strings named s1 and s2. These names say nothing about what they hold, which is an encoded candy entry made of grid index and candy kind, checked against dispelList. The names make this dense block harder to read and maintain. Give them names that describe the candy they represent, in both the four-match and five-match branches. Behaviour must not change: numberString and candyCount must come out exactly as they do today.

In both first-check branches, the code builds a string for each swapped position. The string is the x and y from positionToIndex, then a colon, then the candyKind value at that index. If dispelList contains that string and the kind is at most 3, the code appends the string plus "/" to numberString and appends a count to candyCount. The count is 4 in one branch and 5 in the other. The strings are named s1 and s2, which only says they are strings. Anyone reading the code has to rebuild what they mean from the long expression that makes them.

The fix is a pure rename to candy1 and candy2. That ties each one to position1 and position2 and makes clear that it stands for a single candy entry. I thought about a bigger cleanup, since the expression calls positionToIndex many times and the two branches are near copies. I could cache the index or pull out a helper that formats the entry. That would be a refactor with more room for mistakes in a large class, though, and the task only asks for readability here. So I am keeping the change to the names. The expressions, conditions and appended values stay exactly as they are.

Scope matters because the names are locals inside the if (firstcheck == true) block. Renaming in one branch does not touch the other, so I have to update both blocks. In each block I change the two declarations, the two dispelList.Contains checks and the two appends to numberString. If I miss one use, the compiler flags it as an unknown identifier. There is one risk: another s1 or s2 could exist in an enclosing scope, so a stray reference would compile against the wrong variable. I will check every use inside these blocks by hand instead of relying only on the compiler.

Testing should show that behaviour is the same. For a swap that makes a four-match and one that makes a five-match, with one or both swapped candies in dispelList and of kind at most 3, numberString and candyCount should match what they are now. They should still carry 4 or 5 as the count. A candy whose kind is above 3 should still be left out.